When every disease-name modifier has been removed, saving leaves the old modifier data in place, so the deleted modifiers come back the next time the data is loaded. Clearing all modifiers should persist as an empty set, so removals actually stick.

Right now 病名修飾_write makes a first pass over Hash病名一覧 to count the modifier entries into iCnt. It then sizes 共変.病名修飾語 to that count and fills it in a second pass. When iCnt is 0 it returns at once. That leaves 共変.病名修飾語 holding the previous array, and file 213 is never rewritten. The case that matters is a user who deletes the last remaining modifier: nothing is saved, and the stale entries are loaded back in. The old comment treats a count of zero as "nothing to save". It really means "save an empty set".

I'll keep the early return but make it first assign a zero-length 共構_病名修飾語 array and call 共通処理F.CsvWrite(213). This avoids running the fill loop with nothing to fill, and the non-empty path stays as it is. The doc comment needs updating to say that an empty result is written out. Two things still need checking: whether CsvWrite(213) handles a zero-length array without failing, and whether the reader accepts an empty file 213. A test should remove every modifier, save, reload, and then expect zero modifiers.